Our JSON tokenizer is a port of the jsmn parser, but everywhere it is spelled "Jsm": the parser class, its token, type and error types, and constants like JSM_ERROR_PART. This misspelling hides where the code comes from and makes it harder to match against jsmn docs. We want it named after jsmn consistently across both OAuth projects, with no change in behaviour.

Three token-response paths in this file build a JsmParser and call Parse on the response characters, then BuildValueTokens with the JSON text. The results go into an Authorization. The parser's logic is fine. The problem is only the name: the class and its companions JsmToken, JsmType and JsmError, plus constants such as JSM_ERROR_INVAL, JSM_PRIMITIVE and JSM_STRING, should carry the jsmn spelling. So I am renaming the types and constants to JsmnParser, JsmnToken, JsmnType, JsmnError and JSMN_* in both the EvmeVio.OAuth.Json and Components.APIWrapper.OAuth.Json copies. I am not adding an alias or keeping the old names, which would leave two spellings around.

Here that means only the three constructor sites change, because Parse and BuildValueTokens keep their signatures. Elsewhere, the API-key decoding paths and the other OAuth client change too, and local variables named jsmParser become jsmnParser. Any other reference to the old names, including doc comments that mention JSM_ERROR_PART, still needs a search. Nothing about parsing changes, so existing tests of token responses should pass unchanged once they are renamed. They should confirm the access token fields still populate.